When a multi-step execution reuses the same SQL command object, parameters from one step carry over into the next, so later steps run with the wrong parameter set. Also, every step's saved messages end up identical. Each step should run with only its own parameters and keep its own messages.

In this step loop, one asSQLCommand is reused. Each step sets CommandType from vCommandType, rebuilds parameters only when vParametersRefresh is set and the type is 4 (StoredProcedure), then adds parameters. Nothing empties Parameters between steps, so a text step that follows a procedure step inherits the earlier @-parameters, and duplicate names collide. The fix is to call Parameters.Clear() right after setting CommandType, before any refresh or additions. Clearing works for every path, whether or not the refresh runs, and is cheaper than building a new command per step. Creating a new command would also mean moving the connection and transaction across, and other code still uses this object.

The messages problem is aliasing. The comment says a reference to vMessagesCollection goes into "Messages" under "Mes_" & vStep. If that collection is reused or reset across steps, every entry points to the same final state. Storing vMessagesCollection.Clone() fixes it. The parallel loop elsewhere needs the same Clear and Clone, and probably a plain CommandType read too. A test should run a procedure step and then a text step that each have their own @MaxID and check each result set. It should also check that the Messages\1 entry still holds the first step's text.